GetPermissionSetInRole returns a plain generic list of permission sets. Other parts of the API are moving to named collection types. Callers of this method expect it to return the library's dedicated permission-set collection type, with the same contents as before. The goal is a consistent public surface.

Right now GetPermissionSetInRole resolves the stored role through Storage.FindRole, falling back to the passed role when nothing is found. It maps each id in PermissionSetIds through Storage.FindPermissionSet, drops nulls, and materialises the result with ToList into a List<VGPermissionSet>. The rest of the membership and logging API is getting named collection types, such as one for log entries, and this method still hands out the raw generic list. I'm returning VGPermissionSetCollection instead. It derives from List<VGPermissionSet>, so callers that index, iterate or call list methods keep working.

I use its IEnumerable constructor rather than creating an empty collection and calling AddRange, so the query stays a single expression. Filtering and ordering don't change: nulls are still skipped and order follows PermissionSetIds. Changing the return type breaks binary compatibility, so anything compiled against the old signature probably needs a rebuild. Other callers that explicitly declare List<VGPermissionSet> are still fine. A test should check the runtime type, that missing ids are omitted, and that order is preserved.